When a holder account is already marked as a collection-type account and the user answers No (or closes the Q0020 confirmation dialog) to say they want the marking cancelled, the marking is not actually cleared. It should be cleared and saved, so that it stays cleared when the list is reloaded.

Right now, when getCollectionStatus reports the account as already set, the Q0020 prompt asks whether to cancel the setting. On No or Cancel, the code only walks _holderList and clears the flag on the row matching holder_name, certificate_id and a_b_distinguish_name. Nothing is written to _voteInputService. The reload after it then rebuilds the list from the service, which probably still holds the old status. So the row likely shows as a collection account again, and the user's choice is lost.

The fix is to call _voteInputService.UpdateCollectionStatus with status 0 for the same three keys before touching the in-memory row. I keep the loop over the local row, which mirrors the service state until the reload happens. The Yes path stays as it is. The comment above the branch needs to describe the new behavior. A test should confirm that No and Cancel each persist 0 for the matching holder, certificate and distinguish values, and that a reload then shows the flag cleared.